The code that builds the phone-number filter preview uses meaningless local names (tmp, x, xx). This makes it hard to see that it joins a prefix, each allowed initial, and a mask. Rename them so the intent is readable, with behavior unchanged.

When both PhoneFormat and FilterPhoneInitial have text, this block pulls the part of PhoneFormat between "[" and "XXXX" using StringHelper.GetBetween. It then splits FilterPhoneInitial on "][" and, for each piece, builds prefix + piece + "XXXX". The results are joined with "、" into info. The logic is correct, but the names tmp, x and xx hide what each value is. That is the only issue: a reader has to trace the calls to learn that tmp is a prefix and xx is one allowed initial.

I'm only renaming: tmp becomes prefix, x becomes initials, and xx becomes initial. These names reflect their roles in the interpolated string. I'm leaving the nested IsNullOrEmpty check on FilterPhoneInitial alone, even though the outer condition already guarantees it. Removing it would go beyond a pure rename. No other code uses these locals, so nothing else needs to change. The generated info string must stay exactly the same for the same inputs, and that is what a test should check.